The sound manager carries "Mended:" comments that recount old bugs, such as a nonexistent GameModes.game or a wrong event key, rather than explaining the current code. They mislead readers. The code should read cleanly, with no change in behaviour.

In GameModeChangedHandler, the check on oldMode == GameModes.Play, which pauses audioSources, is preceded by a note that the mode used to be GameModes.game. In the handler registration, the subscription to ProfileDataTypes_.Options_Audio is preceded by a note about the old options key. Both notes describe earlier states of the code, not what it does now. The check and the subscription are plain enough on their own, so I am deleting these comments outright instead of rewording them. Where a note elsewhere carries real intent, such as why a statistic is counted only on the dev path, the plan is to keep a short present-tense version and drop only the history.

This is a comment-only cleanup. The Play check, the Pause call and the handlers for Options_Audio, itemList and recipeList stay exactly as they are. No new test is needed. It is enough that the project still builds, that audio still pauses when leaving play mode, and that audio option changes still reach ProfileChangedHandler.